Several viewer API stubs use placeholder parameter names like a1 and a6, so a caller cannot tell from the signature what each argument means. Name them by their role, matching the viewport and centre naming used elsewhere, without changing behaviour.

Right now ModBackColor, ModViewAxis and ModViewBorder take (nRendId, a1, …) while their neighbours, such as the one calling Module1.VI_SetViewAngle, take (nRendId, nVport, …). From that pattern the second argument is the viewport number. AreaZoom already names its integer arguments, but its last one is a DPOINT3* called a6. Since it follows a start and end screen rectangle, it is probably the output centre point of the zoom, so pCenter fits. The other stubs in the project get the same cleanup, for example nMode, nSpaceId and pJobName.

The four bodies in this file only return 0 and ignore their arguments, so behaviour does not change. Renaming is enough; types, order and return values stay as they are. If any caller passes arguments by name (a1:), it would break, so I still need to search for that before renaming. A build is the real check. No behavioural test is needed beyond confirming the stubs still return 0.